The horizontal label alignment for chart drawings uses the values Off and Middle, while the rest of the charting code names these cases None and Center. Please rename them to None and Center so that code and saved drawing defaults read consistently, without changing how any label is drawn.

In DrawValue, the Off value makes the method return early, so the line is still drawn and only the label is skipped. Middle is one case of the switch that places the label. It centres the label against half of Host.PlotRect.Width and does not add PlotRect.Left. The new per-type default settings now carry an Alignment and default it to Right. Other enums in the codebase, such as RelationType and ChartPanelAction, use None for "nothing". So the names should be None and Center, and only the names and comments change. The early return and the x calculation stay as they are. Whether the Center offset should include PlotRect.Left deserves its own look, and I only update the comment's wording here.

The enum definition and every other reference have to be renamed too, and the compiler will catch any I miss. I also need to check how Alignment is persisted. If it is stored by name, older saved values of Off or Middle would no longer load and would need a mapping. A test should pin down that None skips the label but still draws the line, and that Center puts the label at the same x as Middle did before.